The exposure compensation and bracketing view no longer builds against the current native camera interface. That interface now uses different names for manufacturers, live view states, response codes and log levels, and its property read takes an extra argument. Until this view is brought in line, the project does not compile. The view should behave as it does today. Sony bodies still get their extra bracketing notifications and their live-view exposure property. Bracketing controls are still disabled while live view is running. Failed bracketing commands are still logged and reported to the user.

This view reads the camera's exposure compensation and bracketing when it opens and keeps them as the original values. It re-reads both in UpdateExposureBracketingStops and UpdateExposureCompensationStops. It enables or disables the bracketing buttons depending on whether live view is on. On Sony bodies it also subscribes to two more bracket property events. When sending a change, it swaps to a Sony live-view exposure property if the camera supports one and live view is running. Every one of these paths goes through names that the native interface has dropped.

The cause is a rename across the whole interface, and other views are being updated the same way. CameraManufacturerValues.CameraManufacturerSony becomes plain Sony. The live view states I test for, LiveViewRunning and LiveViewVideo, become StandardLiveViewOn and MovieLiveViewOn. The success check stops casting CameraResponseCode.OK and compares against Ptp.PTP_RC_OK, which other views also use. The error log stops casting LogLevel.Error and passes Ptp.LOG_LEVEL_ERROR. Ptp.GetProperty now requires a boolean as its second argument.

I could add local aliases or extension members that bring back the old names, and leave this file alone. I won't, because the rest of the codebase is moving to the new names directly. A shim would leave two vocabularies for the same states and hide the mapping. Renaming at each call site keeps every live view check readable next to the equivalent checks in other views.

The GetProperty flag needs the most care. Elsewhere, a caller runs Ptp.RefreshPropertyValue and then calls GetProperty(prop, false). So false probably means "give me the current value without another round trip", which is what these one-argument reads did before. I'll pass false at all four sites. I still need to look at the signature to confirm that false does not change how a missing property is reported. The code depends on a null result: a null _bracket resets the compensation baseline to zero in the constructor, and it makes UpdateExposureBracketingStops return early.

I also need the state mapping exactly right. The old code treated "running" and "video" as live view. I'll map them one-to-one to standard and movie live view, and I won't widen the check. Another view tests StandardLiveViewOn together with MovieRecording. That is its own condition, and I won't copy it here. The same mapping has to be applied in three places with identical conditions: the constructor, UpdateBracketingControls, and the compensation branch of UpdateExposureCompensationStops. The Sony exposure-property swap needs it too. If one site is missed, the views start to disagree about whether live view is on. Comparing the int success against PTP_RC_OK should compile without a cast, since other views compare ushort values with it. I should still confirm the constant's type.

Compiling is the first test. Beyond that, I want checks on several behaviours. With the live view status set to standard or movie live view, the bracketing buttons are disabled and the maximum compensation is asked for in live view mode. With the camera out of live view, both are enabled. On a Sony camera, the view registers for the two extra bracket codes. When the live-view exposure property is supported and live view is on, that property is picked. When bracketing is not reported, the view keeps its zeroed baseline. When SetBracketing returns anything other than PTP_RC_OK, the error is logged and the PTP error dialog is shown with that code.